In the garage menu, if the player picks another car and switches back before that car has finished loading, the late car can still show up, or even take over as the current car. The car the player chose last should be the only one visible.

Switching cars in the menu creates each car once under the garage's DP_Car, shows only the chosen one and reuses it later. Creating a car probably finishes on a later frame. I suspect the completion callback activates the new car and sets CpCar without checking whether the player still wants that car. So a quick switch to Car_3 and straight back to the owned car leaves Car_3 shown on top of the chosen car, or makes it the current car.

My fix is to have the completion step check whether the finished car is still the one last asked for. If it is not, the car stays cached under DP_Car but hidden, and CpCar is left alone. I prefer this to cancelling the load, because keeping the car matches the existing rule of creating each car once and reusing it. One edge case: if the player switches back to the pending car before it finishes, it must still appear when it loads.

I'll extend Job 4's test to register Car_3, switch to it and immediately back to the owned car, then wait a few frames. The test should check that DP_Car holds three children, that CpCar is still the first car, and that it is the only active Car under DP_Car.